The Forecast Report pane does not set up its combos consistently with the other panes. Its location and predefined-dates combos are initialised with loose UI constants rather than the view states the shared combo helpers expect. This should be brought in line so the pane builds and its combos show the right views. The pane also needs named Work Order In defaults.

Today the pane hands Constants.UI_COMBO_ALLLOCATION to SetDefaultValueInCombo for the location combo and Constants.UI_COMBO_SELECTION to InitMultiColumnCombo for PreDefinedDatesComboBox. Other panes pass equally mismatched things to the same helper: an entity field, a ComboTypeEnum value, a status value, column enums. That suggests the helpers now take a ViewComboState, and these ad hoc values probably no longer fit. I'll pass ViewComboState.StandardView for the location combo and ViewComboState.DatesView for the dates combo. That matches what the sibling panes are moving to, and I don't want a new constant that only wraps the old ones. I still need to check the helper signatures to be sure DatesView gives the dates list the columns it relies on.

Nothing else in the load path should change. "All Locations" stays inserted and selected at index 0, and the dates combo still preselects by position in _Dates. I'm also adding private constants for the Work Order In defaults, a report dimension of "1" and the name "Work Order In", so the pane matches what that button sets instead of repeating literals. A test should load the pane and check two things: the location combo shows "All Locations" selected, and the dates combo binds and preselects as before.